The Shredder boss's "no damage" achievement (SHREDDERMASTER) is handled wrongly. The boss is meant to count as having landed damage whenever one of its projectiles actually hurts a player. Today, that damage does not reliably count. The achievement should unlock only when the boss truly never dealt damage, by melee or by projectile. That would match how Karai and Rocksteady already behave.

Right now the boss links a message keyed by eAttackState._ATTACK_STATE_DAMAGE_BLOCK and sets _didDamage whenever that message arrives, with no check on the payload. StateOutro unlocks Id_ACHIEVEMENT_ID_SHREDDERMASTER when the fight is not Paradox and _didDamage is false. Using an attack-state enum value as a message ID looks wrong: the number probably collides with some unrelated message, or never fires for projectile hits. So projectile damage may never set the flag, and an unrelated message may set it when it shouldn't. Karai and Rocksteady listen for GameMessageType.ProjectileHit instead, so I'll link and handle that message here too.

I'll only set _didDamage when the param is a ProjectileHitMessageInfo whose Result is non-null and reports DidDamage. A projectile that is blocked, misses, or has no result then doesn't spoil the achievement. The other damaging outcomes that set _didDamage stay as they are. I'll also update the StateOutro comment. A test should check that a damaging projectile hit blocks the unlock, and that a non-damaging hit or a null Result does not.